The host program registers networking, local storage and timers on the game framework, then starts Lua. Components that Lua scripts and start-up code rely on, such as resources, downloads, scenes, data tables, configuration, object pools and the debugger, are never registered. Scripts that look them up find nothing, so they should be registered before Lua starts.

Today Program builds the framework by calling AddComponent for NetworkComponent, LocalstorageComponent and TimerComponent. It then adds LuaComponent, sets its SearchPath to luaFolder and calls Initialization. Anything else the scripts or start-up flow reach for is simply absent. In particular, ConfigComponent now holds the start-up form templates, the device model config and the build info. Its GetLaunchWebUrl throws unless InitBuildInfo has read BuildInfo.txt from the streaming assets path. I am adding ResourceComponent, DownloadComponent, SceneComponent, DataTableComponent, ConfigComponent, ObjectPoolComponent and DebuggerComponent right after TimerComponent and before the LuaComponent line. That way they exist by the time lua.Initialization runs, in case it already looks them up.

I am not calling InitBuildInfo here. It throws on a missing file or a line without '=', so it should probably stay a deliberate start-up step. Still, whoever calls GetLaunchWebUrl has to run it first. InitDefaultDictionary uses LocalizationComponent, and I still need to check that it gets registered somewhere. A test should check that each component is available through the framework once Program has started.